The words-grid test writes "hello" to the system clipboard and simulates Ctrl+V. That makes the test depend on shared machine state and overwrite whatever the developer had copied. The test should run without touching the real clipboard, and its other grid checks should stay as they are.

After the cell-leave check, the test puts "hello" on the clipboard with Clipboard.SetText. It then selects dgv[1, 0], calls dataGridView1_KeyUp with Control|V, and asserts the cell still holds "b". This checks that text outside the grid-copy format (ROW=..;COL=..;VALUE=..;) is not pasted. The clipboard, though, is process-external and shared. It probably needs an STA thread, can be locked by another program, and is left holding "hello" afterwards. That makes the test environment-dependent and intrusive.

Mocking the clipboard would be the cleaner alternative. However, the handler probably reads Clipboard directly, so that would need a seam in the production code, and I want to change only this test file. I'll drop the paste block and keep the surrounding assertions: the Word1 sequence "a", "b", "c", the "b" cell value, and the SetWordsGrids/DGV002 checks. The trade-off is that the rule about rejecting foreign text on paste loses its coverage here. It could come back once the clipboard access can be substituted in tests.